When a full-size tone-mapped or fused result is produced, the settings that made it are not kept. They do not become the method's previous (sticky) settings, and the "save settings with image" option never embeds them in the saved file. Tone-mapping methods also start from whatever the generic per-method lookup returns rather than the method's sticky settings. Results should remember their settings, the next session should reopen with them, and saved images should carry them when the option is on.

When no settings are supplied, the method setup builds a `BlendingSettings` of type Sticky for fusion, but tone mapping calls `XmpSettings.GetXmpSettings(method)`. That is asymmetric. I will construct `ToneMappingSettings((EToneMappingMethod)method, ESettingsType.Sticky)` so both branches load sticky values. The ternary then needs an explicit cast to `XmpSettings`, because its two branches are different derived types. `ShowResult` only stores the image and displays it, so nothing ties the result to the parameters that made it.

I will add a `resultSettings` field. In `ShowResult` I fill it with `CurrentSettings.GetCopy()` and call `SaveSticky()` on it. I take a copy rather than a reference because the user can keep moving sliders after the result is shown. The saved file must reflect what actually produced the pixels, not the live controls. Saving sticky at result time, rather than on every preview change, means only committed results become the "previous" settings.

In the save path, before `SavePhoto`, I insert XMP data via `QuarevelLib.InsertXmpData(resultSettings.MethodNumber, resultSettings.GetParams(), photo)`. This runs only when `RegistryAccess.SaveSettingsWithImage` is set, the photo being saved is `resultImage` (not a preview or a source image), and `resultSettings` is non-null. Separately, the preview histogram update compares `methodPanel` to `detailsEnhancerControl`. If both are null, that equality holds and `detailsEnhancerControl.Histogram` would then be dereferenced, so I add a null guard on `methodPanel`. Tests should pin down three things: settings files round-trip, each built-in preset differs from the default, and undo and redo in `PresetControl` walk the history.